The tutorial walkthrough test no longer fits the map-1 tutorial it drives. The tutorial's guided path now runs further down before turning right, so the bomb is placed at a different cell and the blast has to be fled in a different direction. The test still walks the old, shorter route and so cannot finish the tutorial. The scripted moves should follow the current route end to end. Also, when the test fails, its position readout should show where the monsters are and whether each is dead, because that matters more for diagnosis than the hero's speed.

The test taps through the intro, then plays a fixed script of axis inputs and waits. The hero holds Vertical -1 for 0.6 seconds and then moves right. It places the bomb, steps left and then down (Vertical -1) to escape. After the long wait it uses btSkill, goes up and then right. That route matches the old arrow list, which went down twice and then right. The tutorial controller's level-1 path is now 38, 55, 72, 89, 106, 107 with directions down, down, down, down, right, right. The bomb cell is now 107, and the comment says the blast is fled on 89. Since 89 sits directly above 106, the escape after stepping left from 107 is up, not down. The return after the skill is down, back onto the row where the wall goes up on 108, and then right across it.

So I only need to retune the script, not the harness. The first downward hold grows from 0.6 to 1.3 seconds so the hero covers the extra rows. The escape turns to Vertical 1, and the post-skill move turns to Vertical -1. The other timings and the 5-second wait stay as they are. The hold times are tied to movement speed, so a small drift could leave the hero one cell short. That is why the readout matters.

In Where() I am replacing the speed field with a monster list. For each entry in campaignSceneManager.listMonster, it gives the monster's cell from mapController.GetIndexCell and marks dead ones with "x". A failing run should then show whether the blast on 107 actually killed the monsters. The test should confirm that the hero reaches each arrow cell in order, survives the blast on 89, and clears the wall past column 6.